Several view models use a local variable called `list` for quite different collections. In the add-jobs fuel oil code, one branch holds only the non-deleted fuel oil parameters and the other holds all of them, yet both are named `list`. Readers cannot tell what is being iterated. The wanted outcome is descriptive names that say what each collection holds, with behaviour unchanged.

In the fuel oil save path there are two branches. When the entity already has non-deleted `CBMTaskParameterValue` rows, the code takes `FuelOilParameterList` filtered to `!x.IsDeleted` and either updates each item in place or appends it, depending on whether `CtvId` is set. Otherwise it takes the whole `FuelOilParameterList` and appends every item's `Entity`. Both locals are named `list`, which hides a real difference between the branches: the filter on deleted items. I'll call the first `activeFuelOilParameters` and the second `fuelOilParameters`, so the name itself shows that only the first branch drops deleted rows.

This is a pure rename. The queries, the null and `Any()` guards, and the loop bodies stay exactly as they are. I'm applying the same treatment in the sibling view models that reuse `list`: new parameter values without a `CtvId`, mapped certificates passed to `SetMappedCertificatesList`, reading history, and column lookups. In each file I need to check that every reference to the old local is updated, and that no other local in scope already uses the new name, since the compiler would reject such a clash. No test should change. The existing behaviour around saving fuel oil parameters, including update versus append by `CtvId`, must still pass untouched.